Three problems on the space map. First, when the player travels on from the ice planet, the path to the asteroid belt shows 12 filled cells, but the path's moving light then runs over those filled cells and swaps their sprites, so the line no longer looks filled. Second, late in the game, an asteroid belt's timed highlight ends almost at once instead of lasting its eight seconds. Third, closing a panel while it is still fading to another window, such as the crystal shop, can leave that panel half-faded the next time it opens. It should open fully visible and at full size.

The moving light on a progress line steps iterLightly along All and sets the current cell's sprite to tempSprite with no check against filledCells. It only wraps iterLightly back to filledCells when it reaches All.Count. When filledCells grows while the light is behind it, as happens when the ice-to-belt path opens already filled to 12, the light keeps walking through filled cells and stamps tempSprite over them. My fix is to write the sprite only when iterLightly >= filledCells, and to also reset iterLightly to filledCells when it is found below filledCells. That way the light resumes past the filled part without any extra state. A test can run the engine for a few seconds after the Ice travel and assert that the first 12 cells still hold lightlyArrow.

The belt's timed indication starts IndicateAction(isInfinity ? -1 : 8). The effect only shows up late in a session, so IndicateAction probably compares the argument against Time.time as an end moment rather than treating it as a duration. I still need to confirm that in its body. If so, passing 8 means any call made after eight seconds of play expires at once. Passing Time.time + 8 keeps the -1 sentinel for the infinite case and changes only the finite call. The test lets eight seconds pass before calling Indicate. It then expects IsIndicate to be true at 7.5 seconds and false after one more second.

On the panel side, the close path calls StopAllCoroutines and transform.DOKill, then scales down. It never touches countainerGroup, so a fade tween already running on the container keeps going, or is left mid-way, and alpha stays partial. I want to kill the group's tweens and set alpha back to 1 on close. Then reopening starts from a clean container, and the scale-up is all that animates.

The test for this clicks FlyButton with a short wait so the station panel is mid-fade to the crystal shop, then closes it via JunglePlanet. It asserts that CrystalShop stays inactive, and that reopening through CrystalsShopButton gives TopMidPanel scale one and its Container alpha 1. I also rename the Ice test to cover the filled-line expectation.